The search tests for receipt positions and receipts are spread across files, and the encrypted search variants run in a separate test with their own data. The encrypted searches should be checked on the same data as the plain searches and return identical results in the same order.

The test already fills kabp with receipt data. It checks the plain search results: `jacken` from the "Jack*" text search, and `belege` from the "471*" receipt search, including `kabp_vkist_gesamt` and `kabp_editdat`. A separate test elsewhere inserts its own kabp rows and checks `KabpSucheEncMapper` and `BelegSucheEncMapper` against hard-coded receipt numbers. That duplicates setup and only shows the encrypted mappers find something. It does not show that they behave like the plain ones. I am removing that test as part of a wider reshuffle of the test files, so its coverage belongs here.

Rather than repeat literal expectations, I compare each encrypted mapper's output with the plain result already computed. For `KabpSucheEncMapper` with "Jack*" I compare `kabp_bonnr`. For `BelegSucheEncMapper` with "471*" and a limit of 10 I compare `kabp_vkist_gesamt`. `Assert.Equal` on the sequences fixes both content and order. Comparing the nullable totals directly also catches a null where the plain mapper has a value. The limit matches the earlier plain call with 10, not the single-hit check that uses 1.